The synthesized-playbook cache envelope names its label field `PlaybookKey`. Yet the positive path fills it with the playbook's DisplayName, and the negative path fills it with the detector label. Artifacts, meanwhile, are named from `playbook.Key`. A reader of the field therefore expects a key and gets a display label. The cache writer should use the envelope's detector-label naming consistently so the stored field means what it says.

In `SynthesizedPlaybookCache`, both places that build a `SynthesizedPlaybookEntry` pass a value named `PlaybookKey`. The positive store uses `playbook.DisplayName`. The negative store uses `detectorLabel ?? string.Empty`. Neither is a playbook key. The comment near the artifact write even has to explain the mismatch: the artifact file is named from `playbook.Key`, while the envelope field holds the DisplayName. The envelope record now declares its second string as `DetectorLabel`, and `PlaybookSynthesisRequest` uses the same name. So the writer's named arguments have to follow, or this file stops compiling.

I'm keeping the values exactly as they are and changing only the named arguments in both constructors. I'll also update the comment so it refers to `DetectorLabel`. Swapping in `playbook.Key` instead would change what's persisted and break lookups or comparisons that rely on the label, so I'm not doing that. One open question is whether existing on-disk entries were serialized with a `PlaybookKey` JSON property. If the serializer binds by name, old files would read the label back as null. I need to check the deserializer, and any other readers of the old property name such as the markdown renderer. A test should round-trip both a positive and a negative entry and assert that `DetectorLabel` holds the DisplayName and the detector label respectively, with the empty string when the detector label is null.